The atlas reports map bounds that stop at the origin of the last tile, so the right-most and bottom tiles fall outside it. Area lookups and the grid layout also count one extra tile or chunk whenever a size lands exactly on a tile boundary. Bounds and counts should cover exactly the tiles present.

Right now `Atlas` builds `bounds` from `x_max` and `y_max`, which are the largest tile origins, not tile ends. The last column and row lie outside `m_bounds`, so `rectOverlap` misjudges areas there. I add one `width` and one `height` to the maximums so the bounds cover the whole last tile. In `RetrieveObjectsInArea`, `area.width / width + 1` ignores the area's offset. It returns one extra tile when the width is a multiple of the tile size and can miss one when the area starts mid-tile. I count from the tile holding `area.x` to the tile holding its last pixel, `area.x + area.width - 1`, and do the same for y. That is exact for both aligned and unaligned areas.

`GridCreator` has the same off-by-one. `bounds.width / chunksize + 1` adds an empty row or column when the size divides evenly, so I make it a ceiling by subtracting one before the division. The tests should pin the corrected `m_bounds`. They should check that an aligned area two tiles wide and tall gives exactly four textures with the right tiles at [0,0] and [1,1]. They should also keep the null result for an area that sits partly outside the atlas. On the grid, they should check the content child count and a tile's rect size.